Some names in the implant loading code point the wrong way. The implant database keeps a full file path in a field called dataDirectory, and LoadClusters uses a capitalised local variable, Reader. Rename these so the names say what they hold and follow the usual casing, with no change in behaviour.

In the implant database, Initialise joins the passed directory with IMPLANT_FILE and stores the result in dataDirectory. FindItem then opens a StreamReader on that value. The field therefore holds the path to implants.dat, not a directory. This matters because the cluster loader has its own dataDirectory, which it really does treat as a directory: it joins CLUSTER_FILE onto it. Two fields with the same name but different meanings invite mistakes. I'll rename the implant one to dataFile everywhere it appears: the declaration, Initialise, and FindItem. In LoadClusters the local XmlTextReader is named Reader, which breaks camelCase for locals. I'll change it to reader, which also matches the parameter name in NextElement. I'm renaming rather than changing what the field stores, so behaviour stays the same.

Nothing outside these classes should use the private fields, but I'll search for any other use of the old names. A compile catches any use I miss. The useful test is unchanged behaviour: Initialise followed by FindItem should still read implants.dat, and LoadClusters should still parse the cluster file.